The data-access test calls every Fill method of each table adapter against the live database. It fails whenever rows left behind by other tests break the typed table's key, non-null or length rules. The test should check only that each query's SQL works against the schema, whatever data other tests have written.

Right now the test creates each typed DataTable, which carries the schema rules from the dataset designer: a primary key, other constraints, non-null columns and string MaxLength limits. It then passes the table to the adapter's Fill. Other fixtures insert rows into the same database, such as value list entries and medicines. Some of those rows can be duplicates, nulls or long strings, and the typed table rejects them when it loads. So Fill throws a ConstraintException for a reason that has nothing to do with whether the SQL is valid.

I could clean up after every other test, but that is fragile, and the scope of this test is the query itself. So before calling Fill I loosen the freshly created table instead. I set PrimaryKey to Nothing, clear Constraints, set AllowDBNull on every column, and set MaxLength to -1 on String columns. Clearing the key before the constraints does not matter, because the key is itself a constraint and clearing Constraints also clears the key. Genuine SQL errors, such as a missing column or bad syntax, should still surface through the existing Try.